Reading or writing the first-message identifier of a message queue breaks when the application runs as a 64-bit process. The mapped view's address no longer fits in 32 bits, so converting it to a 32-bit integer fails, and queue traversal with it. The queue class also declares its own copies of the Kernel32 file-mapping functions. Those copies can drift from, or clash with, the declarations the rest of the project now uses. The queue head must work on 64-bit, and there should be one place that declares the Win32 file-mapping calls.

The queue head class holds a mapped view pointer, m_lMapViewPtr. The FirstMsgGUID getter and setter pass it to CopyMemoryToStr and CopyMemoryStr as m_lMapViewPtr.ToInt32, copying 76 bytes (twice the 38-character identifier). In a 64-bit process, MapViewOfFile can return an address above the 32-bit range. IntPtr.ToInt32 then throws an overflow, so any access to the head fails. Passing ToInt64 keeps the full address. CopyMemoryToStr and CopyMemoryStr still need a look: their address parameter has to be 64-bit too. If it is a 32-bit Integer, the value would either fail to convert or be truncated. Turning the helpers into IntPtr-taking overloads might be cleaner. Changing only the call sites is the smaller step, though, and probably matches how the helpers are already declared.

The class also declares OpenFileMapping, MapViewOfFile, CloseHandle, UnmapViewOfFile and CreateFileMapping itself. The new message class calls those same functions without declaring them, so they probably come from a shared module. Keeping a private set here risks ambiguous-name errors, or signatures that differ from the shared ones. I'll drop the local declarations and rely on the shared ones. Before building, I need to confirm those shared declarations exist, use IntPtr for handles and sizes, and match the argument order used here.

The guards stay as they are. A zero file handle or zero view raises error 13. A setter value whose length is not 38 raises 160. A useful test creates a queue head, sets FirstMsgGUID to a 38-character GUID, and reads it back unchanged in a 64-bit process. Ideally it forces or observes a high view address. It should also check that an unmapped head still raises 13.